The page CSS attribute class no longer fits the serialization hooks that the other attribute and widget classes are moving to. Its save and load overrides use the old method names, and its JsonHelper2 read calls pass the options argument by a name that may no longer match. As a result, its info, name, alias, css and owner values may not build or round-trip like the other attributes. It should follow the same contract so these values save and load consistently.

Right now pageCssAttr overrides SaveToJson and LoadFromJson, but inside each one it already calls base.SaveBindingsJson and base.LoadBindingsJson. ReportAttr, GridAttr, BannerAttr, SummaryAttr, MarginAttr and ChartAttr have the same mismatch, and they, along with the widget classes, are being renamed to SaveBindingsJson and LoadBindingsJson. The BaseAttr hierarchy probably exposes the Bindings names as the overridable pair now, so this class must match them or its overrides will stop binding. I still need to check the base declaration before deciding. Renaming the overrides is better than adding forwarding shims under the old names. Shims would leave two entry points and let callers skip the fields. The reads also pass options as op:. Other callers pass ss positionally, so I will do the same. That avoids depending on the helper's parameter name, which may not be op.

One edge case is that the method parameter called owner shadows the int field owner. The field assignment has to keep its this. prefix, as the doc comment says. The keys ajdo, ajsv, apls, apwy and awzc must stay the same on both the save side and the load side. Other BaseAttr subclasses and callers of the old names still need a look. A test should save a pageCssAttr, load it into a fresh instance, and check that all five values come back, with owner as an int.